The device configuration form hard-codes the number 10006 in every channel's local-port check and error message. It also writes bare numbers (1 through 5) as the command byte of each packet it sends: search, get, configure, reset and recover. These values appear to have named definitions elsewhere, but the form's logic repeats them as literals. If the tool's own port or a protocol code ever changes, some copies would be missed. I want every use of the reserved port and of each command code to refer to one definition, with the tool behaving exactly as it does today.

Each of the four channel local-port handlers parses the text boxes into UInt16 values. It compares its own port against the literal 10006, and on a match it shows a message that builds the number from ((UInt16)10006), resets that text box to its default (5001 to 5004), and returns. The packet builders set sendBuffer[12] and sendBuffer[13] as a length field and then write a raw command byte into sendBuffer[14]. That byte is 1 for search, 5 for get, 2 for configure, 3 for reset and 4 for recover. Nothing in these spots says which number means what. The comments carry that meaning instead, for example "command byte 1" in the search builder.

The problem is duplication, not wrong behaviour. The reserved port appears eight times across the four handlers: once in each comparison and once in each message. A change to the tool's send port would need all of them edited, plus wherever the socket is actually bound. The command codes carry the same risk. A typo in one builder would send the wrong command without any error. I plan to replace each literal with the matching named value: SEND_PORT for the port, and COMMAND_SEARCH, COMMAND_GET, COMMAND_CFG, COMMAND_RESET and COMMAND_RECOVER for the codes. The check and the packet then read as what they mean.

These names are probably already declared in this class, since the socket setup likely uses the send port. I still need to confirm that each holds exactly the value it replaces: 10006, 1, 5, 2, 3 and 4. If any is missing or different, I must declare or fix it here rather than let the behaviour shift. I am not introducing an enum. The buffer is a byte array, and an enum would force a cast at every assignment. Plain constants match what the class already offers.

Types matter in two places. sendBuffer[14] is a byte, so the command names must be either byte or compile-time constant ints whose values fit. A non-const int field would not compile without a cast. For the port, port1 through port4 are UInt16, so comparing them with an int or ushort constant works either way. In the message, concatenation prints the constant's digits. If SEND_PORT is 10006 the text reads the same as before, so the cast in the old expression no longer matters.

I am leaving the length bytes in sendBuffer[12] and sendBuffer[13] as literals (0 and 1 for search, 0 and 7 for the MAC-carrying commands). The default port strings and the MAC bytes from sendBuffer[15] onward also stay as they are. The early return after a reserved-port reset also stays, including the fact that it skips the duplicate checks. The comment above the first check still describes 10006 by number. It stays accurate as long as the constant keeps that value, but it is worth a glance.

Tests should pin down that entering 10006 in any of the four channel port boxes still triggers the error containing "10006" and restores that channel's own default. A neighbouring value such as 10005 must not trigger it. For the packets, a test should capture the buffer from each action and assert that byte 14 equals 1, 5, 2, 3 and 4 for search, get, configure, reset and recover. It should also assert that bytes 12 and 13 are unchanged, so the rename is proven to have no effect on the wire.